Several test classes read the service's log file each in their own way: by a private helper, by inline stream code, or by rebuilding the log path by hand. One shared way to read what the service has logged since a mark is wanted, so the tests agree and stay easy to maintain.

In the start/stop tests file, an internal ServiceLog class gives Mark, WaitFor and Since over Logger.Instance.LogFile. Since opens the log with FileShare.ReadWrite, so it can read while the service is still writing. Although the class is internal and so usable anywhere in the test assembly, the other test classes read the log in their own ways. The speech test opens the stream itself to find what was spoken. The settings test has a private Logged that joins TestEnvironment.DataFolder with "LVAD.log", a second idea of where the log lives.

I plan to move ServiceLog, with its members unchanged, into the shared helpers file next to Engine and make it public. The speech test then takes its mark from Mark and reads from Since. The settings test calls Since(0) to search the whole log, and Logged goes away. That leaves Logger.Instance.LogFile as the only place the path comes from. Profile's ProfilePath can become private, though I still need to check that no other code reads it. The tests that use this should behave exactly as before. The WaitFor timeout stays at 3000 ms.